On a destination schedule, the lists of driver "from" and "to" destinations come back wrong. They do not return the rows that belong to the schedule. Instead they return whichever driver-destination row happens to share the schedule's own ID. These lists should return every driver-from and driver-to destination whose DestinationScheduleFK points at the schedule. Screens and logic that rely on them are showing the wrong drivers.

Today, CpDriverFromDestinationDestinationScheduleFKs and CpDriverToDestinationDestinationScheduleFKs fall back to the filter "[EntryID] = " + EntryID when no sqlFilter is given. They pass it to each child's sysDAL.Get and cast the result to an ICollection. That compares the child's primary key with the schedule's key, so it yields at most one unrelated row instead of the schedule's children. The default condition needs to be [DestinationScheduleFK] = EntryID. While fixing it, I am moving these two methods off sysDAL.Get onto MyCode.Utils.GetModelsAsync with an explicit "SELECT * FROM [dbo].[tbCpDriverFromDestination]" or "[dbo].[tbCpDriverToDestination]" query. That matches how other models' foreign-key collections are being rewritten, and it drops the cast.

One difference stands out. Several other collections now AND the caller's filter onto the foreign-key condition. Here a non-empty sqlFilter still replaces the default condition entirely, as it did before. Callers that pass a filter therefore still have to include the schedule condition themselves. Whether any caller depends on that, or expects AND behaviour, still needs a look. The filter is concatenated straight after WHERE, so it must be a complete condition. A test should use a schedule whose EntryID equals the EntryID of a driver-destination row belonging to another schedule. It should check that only rows with a matching DestinationScheduleFK come back, for both tables, and also cover the explicit-filter path.